The line-spacing setup for the license text view stores its paragraph style in a local named `paragraphMod`, which is vague and hard to read. Another file also has a comment typo, "to to". I want clearer naming and a corrected comment, with no change to how anything behaves.

Right now the method creates an NSMutableParagraphStyle with LineHeightMultiple set to 1.18f and stores it in a local called paragraphMod. It assigns that style to LicenseText.DefaultParagraphStyle. It also adds it as a ParagraphStyle attribute across the whole TextStorage range, because the default style only affects newly typed text. "Mod" reads like modifier or modulo, so I am renaming the local to paragraphStyle, which matches both the type and the attribute key. I am not pulling it into a field or helper. It is used only inside this block, and a local name is enough.

All four uses have to change together: the declaration, the LineHeightMultiple assignment, the default-style assignment and the AddAttribute call. Otherwise the code won't compile. The 1.18f value and the NSRange over the full storage length stay exactly as they are. Separately, the other file's comment "Set Button Titles to to default states" gets the repeated "to" removed. Neither edit changes runtime behavior, so there is nothing new for a test to pin down beyond the build succeeding.